Callers that work through the base object, base object and blob views of a business object have no way to read, append to, reset or set the object's trail (the appendable blob kept with the object). This holds for both the database-backed standard object and the in-process stored object. These three views should expose that trail, and they should behave the same on both object kinds, so client code does not need to depend on a concrete class.

Today CStdObjectImpl implements only aqdjtp. It already holds the trail logic in private helpers: AppendTrail, ResetTrail and ReadTrail. StoredObject has the matching helpers AppendXmfContent, ClearXmfContent and GetXmfContent. Neither class can be reached through a shared contract for this data. I plan to add CObjectImpl, IBaseObject and IBlobObject to the base list of both classes. Each interface member other than SetBlob becomes a one-line forward to the existing helper. I am not copying the storage logic into the new methods, because one code path per class keeps all the names in step.

The mapping is as follows. AppendAttrValue and RetraceUpdateAuditTrailContent append. DeleteAttrValues and RetraceCreate reset. GetMessagesData, RetraceReadAuditTrailContent and GetBlob read. SetBlob is the only composite: it resets, then appends, so it replaces the content rather than adding to it. The doc for CObjectImpl says an untouched trail reads as empty, not null. StoredObject appears to substitute an empty array, but I still need to check that ReadTrail does the same.

Tests should cover both classes. They should check that two appends read back concatenated, that a reset followed by a read returns empty, and that a fresh object reads as empty. They should also check that SetBlob overwrites earlier content and that all three read methods agree.